The construction selection dialog is hard to read and review because most of its locals carry meaningless names: `num`, `component`, `vector`/`vector2`/`vector3`, `list`, `inst`, `render2`, `isOK2`, `result`, and a string called `empty` that ends up holding a building type. Anyone changing the previous/next navigation, the centring check, the building list or the requirement check has to work out what each variable means first. I want the locals given descriptive names so the code explains itself. Nothing the player sees or does should change.

The dialog has several methods whose logic is sound but whose locals say nothing. The previous and next handlers read the centred `ConstructionBuildingRender` into `component` and the neighbouring index into `num`. They clamp `num` with `Mathf.Max(0, …)` or `Mathf.Min(renders.Count - 1, …)` and move only if that render is `activeInHierarchy`. The drag-centring check works with `vector`, `vector2` and `vector3`: the panel's world centre, the render's local position and the centre's local position. It then compares the x difference against 150. The show routine holds `CityManager.inst` as `inst`, builds `list` of `RenderData`, and reuses a `component` and a `gameObject` when it grows the pool. Its preselection loop uses `render2`. `Compare` has `isOK`/`isOK2` and `internalID`/`internalID2`. The requirement check parses into `result`, stores a building type in `empty`, and copies `reqValue` into a pointless `num`.

The problem is readability, not behaviour. `num` means "previous index" in one method and "next index" in another, and in the requirement check it is just a copy of `reqValue`. A variable named `empty` that is reassigned to a real building type misleads whoever reads it. Nearby comments already explain intent, such as clamping, pooling and the failed-parse case, but the names don't match them.

I'll do this as a rename only. I won't restructure anything. The previous and next handlers are nearly identical, and it's tempting to merge them into one method that takes a step. But that changes the control flow, and mixing it into a rename makes review harder. The same goes for the sort lambda and for `Compare` casting a long difference to int. I'll leave both exactly as they are. The names I'll use are `centeredRender`, `prevIndex`/`nextIndex`, `centerWorldPos`/`renderPos`/`centerPos`, `cityManager`, `renderDataList`, `renderObject`/`newRender`, `isOkA`/`isOkB`, `internalIdA`/`internalIdB`, `id`, `requiredType` and `highestLevel`. The one non-rename is dropping the `num` copy in the requirement check and comparing `highestLevel < reqValue` directly. That is equivalent, because `num` was assigned `reqValue` and never changed.

Scoping needs care. Renaming `render2` to `render` in the preselection loop is fine, because the earlier `foreach` that deactivates the pool also uses `render` but is a sibling loop, so its variable's scope has ended. Neither loop is nested in the other. The drag method also has a `render`, but it belongs to a different method. Renaming `gameObject` to `renderObject` removes a local that shadowed the component's own `gameObject` property. That is a small clarity gain. The requirement check's comment mentions `result` by name, so it must say `id` instead. `id` keeps its initial -1 and the `int.TryParse` call stays the same, so a failed parse still yields 0, as the comment says.

Nothing outside these methods should need to change, because every renamed identifier is a local or a lambda-free loop variable. Public members such as `renders`, `currentRender`, `InternalID`, `IsOK` and `BuildingType` stay untouched. I should still search the project to confirm nothing reflects on these names, though for locals that is probably moot.

Any tests should pin down behaviour that must survive the rename. Previous at the first item should stay put, and previous with an uncentred item should go to index 0. Next at the last pooled render should not select an inactive entry. The building list should put requirement-satisfying buildings first, ordered by ascending Priority. A requested `buildingType` should be preselected when it is active. The requirement check should return true when the item is owned, and false when the best owned level of the mapped type is below `reqValue`.